When a barcode's command is built together with the previous command, its symbol data does not get the same normalization as a standalone barcode. It misses the GS1 DataBar "(01)" handling and the check digit annotation, so the printed data can differ depending on how the command was built. Separately, an empty design object data string breaks the count-up cache registration for XML output. Both should work consistently.

Right now the whole block after the AI indicator replacement is guarded by !bBuildCommadWithPreviousCommand. That block does two jobs. It transforms SumbolData: the GS1 DataBar "(01)" case, other type-specific adjustments, and AddCheckDigitAnnotation. It also does the positioning work, such as the rotation with TransformPoint and what follows it. Because both share one guard, the data normalization is skipped whenever the command reuses the previous one. I want to split the block. The data transformations should always run. Only the geometry and command emission should stay under the flag, since that part really is what gets shared with the previous command. I need to check that nothing inside the transformation part depends on variables set only in the non-previous path.

At the end of the method, the count-up dictionary is keyed by sDesignObjectData. The method already handles SumbolData as possibly empty, and an empty or null key is a problem. Dictionary.Add throws on null, and an empty string is a poor key. So when sDesignObjectData is null or empty, I'll fall back to oBarcode.ObjectType.ToString(). Tests should show that a DataBar "(01)…" value and a check-digit barcode produce identical SumbolData with the flag on and off. They should also show that empty design data no longer fails when registering in PreviousSBPLDictionary_object.